On tab 4, the latitude, Y coordinate and Z coordinate text boxes accept any keystroke, so letters and other junk can be typed into fields that should only ever hold numbers. These three boxes should reject letters while still accepting digits, matching how numeric input is expected to behave elsewhere in the calculator.

Right now the designer code for tab4_latitude, tab4_y_coordinate and tab4_z_coordinate sets only the name, size and tab index. No KeyPress handler is wired to any of them, so every character typed is accepted. The fix is to subscribe each box's KeyPress event to its own handler, named tab4_latitude_KeyPress, tab4_y_coordinate_KeyPress and tab4_z_coordinate_KeyPress. Those handlers mark letters as handled and let digits through. I'm keeping one handler per box, following the usual designer naming pattern. The other text boxes probably already filter this way, but that still needs a look, along with tab4_longitude, which isn't part of this wiring.

The handler methods live in the form's code file and have to exist there with the KeyPressEventHandler signature, or the designer file won't compile. The handlers probably need to allow a decimal separator, a minus sign and backspace, since latitudes and coordinates can be fractional or negative. The test should check all three boxes: 'a' gets handled (blocked) and '7' does not.